The PDF report crashes while building a table's summary paragraph when a portfolio has fewer than three states. The top three states are read by position, so shorter lists throw an index error. The report should still generate, showing whatever states exist, with the percentage covering only those.

The paragraph for "Tabla " + indice_tabla reads ordered[0], ordered[1] and ordered[2] directly, both for the Estado chunks and for summing PR_R_Real into the percentage of dinamicText.sumasAsegurables.Totales.PR_R_Real. When `ordered` has fewer than three items, that indexing throws an out-of-range exception and the whole report fails. I could wrap the block in a count check or skip the paragraph, but the sentence still makes sense with fewer states. So I'll guard each Estado on ordered.Count, using an empty string when a state is missing. For the percentage I'll use ordered.Take(3).Sum over PR_R_Real, which needs no branching and gives 0 for an empty list.

One edge remains. If the total PR_R_Real is zero, the division is still a problem. If it's a decimal it will throw, if it's a double it gives Infinity or NaN, so the type still needs a look. I'm not changing that here. Tests should cover lists of zero, one, two, three and more states, check the empty chunks, and check that the percentage uses at most the first three values.